The test showing the RPNs with their MACs and the SIP options cannot pass: it insists that the run log is empty. When an unexpected form hangs the harness, the timeout should shut the forms down cleanly rather than stop the application outright.

In StartShowsTheRpnsWithTheirMacsAndTheSipOptions, an assertion compares the joined log with an empty string. It then goes on to check for entries such as "00 00:11:22:33:44:55". Both cannot hold, so the first assertion has to go; it reads like a leftover for dumping the log. The configurator side matters too. The comment there says SipForm reacts to ItemCheck only while it is in front, so it loads behind the network page. Yet the code brings sipForm to the front, so I bring networkForm to the front instead, to match the comment.

In the harness's polling handler, once DateTime.Now passes end, it logs "timeout" and calls Application.Exit(). That tears down every message loop. It probably also leaves later runs or tests without a usable loop. My plan is to close each open top-level form and return at once, so the loop stops touching forms it is closing. Calling ToList first avoids changing OpenForms while iterating over it. A test should pin down that a run with an unexpected form ends with "timeout" in the log and no forms left open.